The kifu hard-mode test only checks the seed, not the version text. The launcher should show its version as a full date and time (year, month, day, hours, minutes, seconds), and the hard-mode test scene should show the same string. The healing-effect test also fires its GUI by hand instead of running a real frame, so it can miss wiring problems.

In the hard-mode scenario I lay out the board, call kifuHardTest, and wait for HardModeTestScene. The version is checked nowhere. I want two assertions made right after the scene appears. First, the launcher's versionLabel text matches the pattern ^\d{4}年\d\d月\d\d日 \d\d時\d\d分\d\d秒$. Second, the scene's labelVersion text equals it exactly. I anchor the pattern at both ends so stray prefixes or suffixes fail, and I compare the two labels directly so they cannot drift apart. If the scene does not copy or format that string yet, the code that fills it probably needs a look.

The effect_test1 test keeps the created GameObject and calls SendMessage("OnGUI") on it. That skips the host loop, so a behaviour that never gets OnGUI during a real frame would still pass. I'll drop the local variable, set GUI.Press, and call PlayerLoop.Step(). The test then proves the pressed button spawns ef_heal_s(Clone) and not ef_heal_l(Clone) through a normal frame. Step presumably has to invoke OnGUI and consume the press in that frame.